The end of the revive test in the gameplay test class is hard to follow. It runs a two-pass loop and uses a branch on the loop counter to fit the "revive with gems" steps into the second pass. The test should read as a straight sequence: check the controls, revive, then check the controls again. The checked behaviour and the music expectations must stay exactly as they are.

Right now the test's tail runs `for (int revive = 0; revive < 2; revive++)`. On the second pass an `if (revive == 1)` block does its work first. It opens pause with Escape, toggles musicToggle on and closes pause. It lays the hero at (16, -2.1f, 3), waits a second, clicks Revive and expects an Alert. It then sets total gems to 12, sends relifeOnPurchase, and checks that 2 gems are left and that z is about -20. Both passes then check swapBut1, Power Buttons, that Pause is interactable, and that bgmSound.isPlaying equals `revive == 1`. The behaviour is fine. The loop only exists to avoid writing the assertions twice, and it hides the order of events.

I'll move the repeated assertions into a local function that takes the expected music state. The test then calls it with false, runs the revive steps in plain order, and calls it with true. Assertions, their order and the expected values stay the same. The only difference is that each check is now named by its call. The "music on" expectation is now tied to the toggle step that comes earlier in the sequence, not hidden in the loop counter. Nothing outside this test needs to change for the refactor.